The enum member for the ordinary monster reward grade is changing from `Standard` to `Normal` in `MonsterRewardGrade`, so the reward code that checks for it needs to follow. This covers the equipment reward plan, the choice between calculated and manual XP, and the normal kill cap. Ordinary monsters must keep getting the same gold, item drops, XP and cap as before. The name should also line up with `MonsterSpawnRewardTier.Normal`.

Three places in this file compare against `MonsterRewardGrade.Standard`. The first is the early return that hands back an `EquipmentRewardPlan(0, 0)` for any grade that is neither Standard nor Elite. The second is the XP branch that falls back to `manualXP`, clamped with `Math.Max(0L, …)`, when `useCalculatedXP` is off or the grade is something else. The third is the kill-cap condition, which applies to Standard always and to Elite only when `applyNormalKillCapToElites` is set. Once the enum member is called `Normal`, every one of these references has to switch to it or the project won't compile. The fix is a straight substitution, with the same boolean structure and precedence in the cap condition. I'm not adding an alias or keeping a `Standard` member, because a duplicate name would let both spellings creep back in.

The comment in the XP section still says "neither Standard nor Elite". I should probably reword it to say Normal. The enum definition itself and any other callers, data assets or serialized grade values elsewhere still need a look. If grades are saved by name rather than by number, old data could stop loading. Tests should confirm three things for a Normal-grade monster. It gets a nonzero reward plan. Its XP is calculated when `useCalculatedXP` is true. It is capped whenever `normalTier` holds and the requirement is positive.